The shell's Window menu loses track of Part Search. Part Search hides itself when it is minimized, and once hidden it no longer appears in the Window list, so the user has no way back to it from the menu. The Window list should include every open window the shell owns, hidden ones too, with the active one checked. Choosing an entry should bring that window back into view, restored rather than minimized, as the product's shell has always done.

Right now the shell hands the list to WinForms by setting mnuMain.MdiWindowListItem to the "mnuWindow" item. As I understand it, that built-in list only shows MDI children that are visible. So when Part Search hides itself to minimize, it drops out of the menu. There is nothing in the built-in list I can configure to include hidden children, so I will stop using MdiWindowListItem and fill the menu myself. I will rebuild it in the Window item's DropDownOpening so it is always current when the user opens it, and also on MdiChildActivate so the check mark follows the active child. Each entry comes from MdiChildren in order. It gets an "&n" accelerator the way the built-in list numbers entries, and it is Checked when it equals ActiveMdiChild.

Choosing an entry has to undo the minimize. If the form's WindowState is Minimized, I set it to Normal and then pass it to the existing ShowChild. That probably shows and activates the form, but I want to confirm that it calls Show and not just Activate on a hidden form. Inside the loop I copy the child into a local variable so that each click handler captures its own form. A test should hide a minimized Part Search and check that the Window menu still lists it. It should then click the entry and check that the form is visible, in the Normal state, and the active child.